The step action edit dialog picks its opening tab from the saved default action type by matching it against the action-type enum's raw numbers. That ties a stored setting to the enum's layout. It should use the shared stored values, so a saved default keeps opening the right tab.

Right now the switch on `ui.DefaultActionType` compares the stored int against `(int)ActionType.Keyboard`, `SimConnect`, `XPlaneCommand`, `XPlaneDataRef` and `DcsCommand`. Anything else falls back to `TSimConnect`. This works only while the enum's underlying numbers match what was written to settings. If the enum is reordered or extended, a user's saved default quietly opens a different tab. I want the persisted numbers defined in one place, `ActionTypeHelper`, and matched from there, rather than casting the enum at each use.

Switch patterns need constant expressions, so I have to check that the `ActionTypeHelper` members are `const int`. They must also carry the same values settings already hold, so existing users keep their choice. The fallback to `TSimConnect` for unknown values stays as it is. Whatever writes `DefaultActionType` probably should use the same constants, and that still needs a look. A test should check that each stored value selects its matching tab, and that an unrecognised value lands on SimConnect.